Reading and writing station values behaves wrongly in several ways. Saving a value whose raw data or note is null fails, and the insert returns -1 instead of storing an empty field. In GetAll the end time is cut to midnight, so asking for readings up to 14:30 drops everything after 00:00 of that day. The date text sent to the server depends on the machine's culture. A limited record count returns arbitrary rows rather than the first ones in the requested order. Stored timestamps are also read back through a culture-dependent round trip.

On insert, every column goes in as a typed parameter whose Value is set straight from the object. For raw_data and note, which are strings, a null leaves the parameter without a value, so SqlClient rejects the command and the method returns -1. The comment there even describes this as the behaviour. Nullable text is normal for these fields, so a null should reach the database as NULL. I'll cast each one to object and fall back to DBNull.Value, and change the comment to say nulls go in as NULL. Stored rows can then have NULL in those columns, so code that reads them back probably needs a check as well.

GetAll builds its time filters as string literals. The start uses startTime.Value.Date, which is intended: a start of 14:30 filters from 00:00 of that day. The end also uses .Date, which clearly is not intended. An end of 14:30 becomes midnight of the same day and drops everything the caller asked for on that day. I'll keep the start's date truncation and pass the end's own time through. Both literals use the format "yyyy/MM/dd HH:mm:ss". In a custom format string, '/' and ':' are replaced by the current culture's separators, so on some machines the server gets text it either cannot parse or reads differently. Passing CultureInfo.InvariantCulture fixes the separators without restructuring the query. Moving the dates into typed parameters is the bigger alternative the insert path points to. I'm leaving that for now so this change stays focused on behaviour.

The outer query is "SELECT top SOD.* FROM (...) AS SOD". The inner query computes RowNum with ROW_NUMBER() OVER (ORDER BY orderBy), but the outer SELECT has no ORDER BY. TOP therefore keeps whatever rows the server happens to produce first, and the existing comment admits this. Ordering the outer query by SOD.RowNum makes TOP return the first rows in the requested order and also orders the full result. This is cheaper and clearer than rewriting the query as a RowNum range filter. It works the same whether top is empty or not.

In the reader, happened_time and received_time are converted with Convert.ToDateTime(value.ToString().Trim()). That formats a DateTime as culture-dependent text and parses it back, which drops sub-second precision and can swap day and month when the formatting and parsing cultures disagree. Converting the boxed value directly avoids the round trip. The same pattern is in the other repositories' readers for happened_time, received_time, created and modified, and they need the same change. The DBNull fallback to DateTime.Now stays as it is.

Edge cases: an end time that is exactly midnight behaves as before. A start and end on the same day now give a usable window. Null raw_data together with a non-null note works, since each parameter is handled independently. Boundary rows at exactly the end time are still included because the comparison is <=.

The test should fix the new range semantics. With a start of 2020-01-02 15:00 and an end of 2020-01-03 10:30, the start counts from 2020-01-02 00:00 and the end stops at 10:30, so only the value created inside that window comes back, and v3 is excluded. A test should also insert a value with null raw_data and note and check that it gets a real id instead of -1. It should request recordsNum: 1 and check that exactly one row comes back. Ideally it also checks that this row is the first by the ordering, though that depends on the default orderBy, which I still need to look at.